In the statistics close handler, when QualityMode's selected index is 1, the local named `flag` gives no hint of what it checks. That makes the close-confirmation condition hard to read. The variable should say that it tests whether the selected raster is open in a table. Behaviour must not change.

Right now the handler checks whether any entry in MiUtility.Instance.TableList has an ImageFileName equal to vm.SelectedFile and stores the result in `flag`. Then it shows the Statistics_CloseMessage box. Only when `flag` is false and the user answers Yes does it call vm.Cal() and remove vm.SelectedRaster from CombinedRasterList. From the name `flag` alone, a reader cannot tell whether true means the raster is open or closed, so the negation in the condition is easy to misread. I'll rename it to isRasterOpen, which states what the Any() query tests, so "!isRasterOpen && res == Yes" reads directly.

This is a pure local rename. The expression, the message box call and the branch logic stay as they are, and the variable is used only in that one condition, so nothing else changes. The order is unchanged too: the table lookup still runs before the dialog. No new test is needed. Existing behaviour, where removal happens only for a raster not present in TableList after a Yes answer, should still hold.